The smoke manager tears itself down on every physics tick. Each tick it unsubscribes from the mover's events, resets the smoke alpha to zero and destroys the MoveTo3D mover, so later ticks touch a destroyed mover and the smoke never keeps its fade. The teardown should happen once, when the manager is destroyed before a rebuild.

Right now FixedUpdateInherit holds the whole cleanup. It removes ListenerMovingStart, ListenerMovingInterruption and the other handlers from moveTo3D, sets the smoke image colour back to alpha 0.0f, and calls UnityEngine.Object.Destroy on moveTo3D. DestroyInherit is empty. The cleanup is correct in itself, but it sits in the wrong lifecycle hook. The first fixed tick destroys the mover, and every tick after that works against a destroyed object. It also wipes any alpha that the fade code (the part adding 0.004f) has built up.

The fix is to move that block unchanged into DestroyInherit and leave FixedUpdateInherit empty. I am not putting a run-once guard inside the fixed update, because the base class already provides a destroy hook, and that hook is the place this cleanup belongs. I should check that nothing relied on the per-tick reset to hide the smoke. A test should pin down three things. The mover survives several fixed updates. The smoke alpha is kept across fixed updates. After destroy, the handlers are detached, the alpha is zero and the mover is gone.